The series-parallel layout's per-edge layout descriptor class carries an opaque name, ylFm, even though it is a public type. Users see it on the default descriptor property, in the edge data-provider key, and in router and helper signatures. Its name gives no hint of what it holds: minimum distances and first/last segment lengths for an edge. It should have a descriptive, self-explanatory name wherever it appears in the public surface. Behaviour must not change.

Right now the layout class holds a defaultEdgeLayoutDescriptor of type ylFm. The constructor creates it, and the PjkT property exposes it. That property rejects null with an ArgumentException. The static data-provider key alFi is typed as phhg<ylFm> and is registered under "EdgeLayoutDescriptorDpKey". So the string key already names the concept, and the type should match it. I'll rename the class itself to EdgeLayoutDescriptor, in its own file. That includes the copy method YjbH, which builds and returns a new instance. Then I'll update every reference.

In this file those references are the field, the alFi key's generic argument, the constructor allocation and the property type. Everything else stays the same: the null check and its message, the key's owner type VlF2, and the "SeriesParallelLayout" and "EdgeLayoutDescriptorDpKey" strings. I won't add an alias or a subclass for the old name. That would keep the unclear name alive in the API and leave two types that callers could mix up.

The other places that name the type need the same update. The layout-data helper has the b/a getters and setters, the cast of dataProvider.Get(edge), and the copy derivation. The router interface members hjMN and JjM7 and both implementations of them need it too, along with the label and branch-distance code. Anything else in the project that names ylFm still needs a search before I finish.

A test should check a few things. Setting PjkT to null still throws. A descriptor supplied through alFi is returned by the lookup in place of the default. YjbH still copies its values.